After Tom loses a fight with the wolf, either because he falls with no potions left or because he surrenders from the revive menu, he lands back in the open world. He should then be able to walk away. Today he probably stands inside the wolf's re-armed trigger, so he gets pulled straight back into a battle he has just lost. The player needs to be able to leave freely, and the existing loss scenarios should check that they can.

The two loss tests already check that Tom is back in the world after a defeat. The no-potion fall test checks that he is alive, that the wolf is at full Hp again, and that b.Trigger is active. The surrender test checks for OpenWorld gameplay, one potion left, and Tom's Hp above zero. Neither test checks what happens next. The example's battle puts the fight spots at the beast's start, so after a loss Tom is probably still within the freshly re-enabled trigger and gets dragged into a new fight at once. The fix belongs in the example setup. I will move the fight positions object north, to localPosition (0, 0, 5), so Tom ends up outside the trigger. I am choosing that over changing how the battle ends, because the defeat flow itself looks right. Only the placement is wrong.

To lock this in, I am adding a shared helper that both loss tests call at the end. It runs the host for a second to give any re-entry a chance to happen, then asserts there is no currentBattleGO and that the active page is WorldHUD. Next it holds W for half a second and requires Tom to have moved more than 2 units. Finally it checks again that no battle started and that the gameplay type is still OpenWorld. Checking after the movement matters, because walking could still cross the wolf's trigger. The distance threshold proves that input actually moves him and that no battle state is freezing him in place.